Tapping the camera button in this fragment does nothing if the camera permission hasn't been granted yet. No prompt appears, so a new user can never open the camera from here. The button should ask for the permission and then open the camera once it is granted.

Right now `OpenCamera` only acts when the permission check passes. In that case it shows the "Opening Camera" toast and starts a `MediaStore.ActionImageCapture` intent with request code 0. Otherwise it silently returns, and its doc comment even admits the button does nothing until the permission is granted elsewhere. The missing piece is simply the request. I'll add an else branch that calls the fragment's own `RequestPermissions` with the camera permission array `PermissionsCamera` and request code 0. Using the fragment's method rather than the activity's means the result comes back to this fragment. I'll also rewrite the summary to match.

Asking for the permission alone doesn't launch the camera. To "open once granted", the fragment's `OnRequestPermissionsResult` has to check the request code and the grant result and then call `OpenCamera` again. That still needs a look, and probably a change, alongside this. A denial must not loop back into another request. The camera permission probably also needs to be declared in the manifest. A test should cover three cases: permission already granted launches the intent, missing permission triggers the request, and a granted result opens the camera.